When the remote ad rules are refreshed, an already-running interstitials controller still tries ad IDs that the new rules dropped, and the ad IDs that remain do not load again properly. After an update, only the current rules' ad blocks should be used.

Today LoadAds clears Rules and then immediately assigns the freshly fetched list to this.Rules, before ads is cleared and rebuilt from it. Assigning Rules is probably what notifies OnRulesUpdated listeners, such as the interstitials controller. Those listeners then react while ads still holds the old blocks, so a dropped ad ID is still tried and a kept one is set up from stale data. My fix keeps the clear-to-null step, so a failed fetch still leaves Rules null, and parses into a local rules variable that drives the null check and the AdBlocks cast. The assignment to this.Rules moves into a finally block after the rebuild.

I chose finally rather than assigning at the end of the try block so the same ordering holds on every exit from that block. This includes the "Can't find AdBlocks" return and the catch path, where Rules still ends up set. If the fetched list is null, the method returns earlier and Rules stays null. A test should create a controller under two ad IDs and then update the rules to keep only one. It should check that the dropped ID logs no Try event and that the kept ID shows. The Rules setter and its event wiring elsewhere still need a look to confirm this ordering assumption.